On a PC set to a locale that uses a comma as the decimal separator, such as German, the meter's readings are not handled properly. A value like "C= 945.32 [nF]" should put the range bar at 532 and "L= 3.30 [uH]" should put it at 330, whatever the user's regional settings. Today the number is read according to the locale, so the bar gets the wrong value or the update fails.

Separately, the flashing "Autoranging" label and the received-text box are updated from background threads. All of these updates should happen on the form's own thread.

Tests should cover both cases.

The C and L handlers take the last four characters of the reading, such as "5.32", and pass them to Convert.ToSingle without a culture. Under de-DE the period is not the decimal separator, so the string is probably read as 532 or rejected. Scaled by 100, 532 is far above the TrackBar maximum of 1000, and setting Value throws. Passing InvariantCulture matches what the device actually sends. The lMeasured text is built from the raw string and not from the parsed number, so it should stay "945.32" under any locale.

Threading is the second problem. timer1 raises Elapsed, so timer1_Tick, which toggles lAutoranging, runs on a thread-pool thread. serialPort_DataReceived also writes rTBrx from the driver's thread, with CheckForIllegalCrossThreadCalls turned off. I'll set the timer's SynchronizingObject to the form so the existing Elapsed wiring stays as it is. I'll hand the received line to the UI thread with BeginInvoke rather than Invoke, because a blocking Invoke could hang if the port closes while the form is busy. I'll copy RxNewLine into a local before posting, and catch InvalidOperationException and IOException for a port or form that closes mid-read.

In this test file, a helper switches CurrentCulture to de-DE, feeds the lines, and restores the old culture in a finally block so no other test inherits it. For both C and L, the tests check the TrackBar value and the label text. For the flashing label, I'll record the test thread, count VisibleChanged events and any that arrive on another thread, pump the message loop for 700 ms, and require more than one flash with none off-thread. Pumping is needed because the ticks are now posted as messages. Feed probably still writes to rTBrx directly on the test thread, so parsing stays synchronous there.